If the player is destroyed while the attack laser is charging up, the laser coroutine keeps going toward firing with no player to fire from. The laser should then not fire, and it should become usable again instead of staying locked out for the rest of play.

AttackLaserCoroutine sets isLaserReady to false and, when mainPlayer exists, spawns laserStartEffect parented to mainPlayer. It then waits for that effect's animation length plus 0.5 s and moves on to the beam step. Nothing checks mainPlayer again after the wait. If the player dies during that window, the next use of mainPlayer probably fails on a destroyed Unity object. The coroutine would then die before isLaserReady is set back, so the laser is never ready again. The beam step also probably depends on the player's position, so firing it with no player makes no sense.

My fix is to test mainPlayer for null right after the wait. If it is gone, I set isLaserReady to true and yield break. Unity's overloaded null comparison covers destroyed objects, so the plain check is enough. The case where no player exists at the start stays as it is: isLaserReady stays false there, as the summary says, and I will update the summary to describe the new case. The charge-up effect is a child of the player, so it probably goes away with it and needs no cleanup here. A test should destroy the player mid-charge and then check three things: no beam or damage starts, no exception is thrown, and isLaserReady is true afterward.